The two helpers in PromoData that read a value from the converted data dictionary into a field use unclear parameter and local names (s, rej, outma). This makes them hard to read and to match against the doc comment. Readable names are wanted, with behaviour left as it is.

GetItemString and GetItemBool each take a dictionary key and a ref field. They look the key up in dataConv with TryGetValue, and if the result is non-null they cast it to string or bool and assign it to the field. The doc comment above says missing or null keys leave the field's default unchanged and a wrongly typed value throws on the cast. The names s, rej and outma say nothing about that, so the comment and the code don't line up when read together.

I'm renaming them to key, field and value and changing nothing else. I'm keeping the null check, the direct cast that throws, and the TryGetValue call, because the comment documents exactly that behaviour and callers probably rely on it. Parameter names in C# can matter to callers that use named arguments, so call sites of both helpers are worth a quick check, though most likely they pass positionally. Any tests covering a missing key, a null value and a mistyped value should still pass unchanged.